The MuchHonourService and BelroVexService fail to start when the process's current directory is not their install folder. This happens when a service runs under the service control manager or from a test runner. They should find their own configuration wherever they are launched from.

Both MuchHonourService and BelroVexService build the path to their own exe config by joining Environment.CurrentDirectory with the exe name. They then hand that path to ConfigurationManager.OpenExeConfiguration. The current directory is whatever the launcher set. A Windows service usually starts with it set to the system folder, and a test host may set it anywhere. So the lookup points at the wrong file, and reading the interval setting probably fails. The fix is to anchor on AppDomain.CurrentDomain.BaseDirectory, which is where the assembly was loaded from. Hard-coding an install path or passing the directory in would also work, but both add configuration to solve a problem the runtime already answers. GreatFreeLoveTooService probably needs the same check.

The test switches Environment.CurrentDirectory to the temp path and constructs and disposes each of the three services. It must restore the original directory in a finally block so later tests are not affected. It pins down that construction no longer depends on the working directory.